Several UI tests drive a fleet or car context menu the same way: set the menu's Tag to the target, find the item by name, and click it. The same few lines are copied into each test, and some test classes keep private helpers for it. I want one shared way to do this, so tests stay short and consistent.

In this test, opening the search-historical-region form is done inline on the UI thread. It takes the team context menu from carListView, sets its Tag to team 10, looks up "toolStripMenuItemSearchHisRegion" with ClientApp.MenuItem, and calls PerformClick. The order-all test and the history trace test repeat the same block. The statistics tests keep their own private Menu and Find helpers that do the same thing. Each copy has to stay in step with the others, and the Tag step, which stands in for a right click on the node, is easy to leave out.

I'm moving this into a shared static helper, ClientUi.Menu(menu, tag, itemName). It does the work without switching threads, so each caller wraps it in app.Ui. That fits the trace test, which sets a date picker and clicks query inside the same Ui call. The private copies go away and their callers move to the shared helper. The assertions stay as they are: this test still waits for FormSearchHisRegion to open and then checks its result list, so that wait is what shows the menu item still fires.